The settlement report screens under TotalCount have no tests: checkout query, cash detail, consumption detail, waiter bonus and dish sales. We want each one covered: the right bills or dishes for the chosen counter and hours, subtotal and total rows, the cash summary line, and the filters that narrow results.

Separately, existing tests select combo-box items by assigning typed values such as 91L or "1". If a bound column's type differs from what a test assumes, no item is selected and nothing reports it. Selection should work whatever the column's declared type, and fail loudly when the value is missing.

Today the tests pick a combo-box item by assigning `SelectedValue` directly. They pass `91L` for member types, strings for `ddlFlag`, suppliers and depots, and `96L`/`97L` for goods classes. That only works if the literal's CLR type equals the type of the `ValueMember` column in the bound table. If the column is really an `Int32` or a string, WinForms finds no match and clears the selection, silently. The test then runs its query with nothing selected, and may still pass or fail for the wrong reason.

I want one way to choose an item that does not care about the column's type. I'll add a small `Choose` helper. It takes each item as a `DataRowView`, reads `c.ValueMember` from it, converts that to a string, finds the index of the wanted text, asserts it is there (naming the combo in the message), and sets `SelectedIndex`. The alternative is to keep typed literals and fix each one to the column's real type. That just moves the fragility, because the type follows the schema and provider, which the tests should not have to track. The cast to `DataRowView` assumes the combo is bound to a DataTable. That holds for every combo I route through it. Combos filled with fixed lists, such as `cmbType` on QueryConsumM and CountConsumM, keep using `SelectedIndex`.

`Column` has the same kind of fragility. It matches `DataPropertyName` exactly and falls back to the column name. The report queries may return names cased differently from the test's spelling, so I'll compare with `OrdinalIgnoreCase`.

Then the new tests. I need a way to insert a settled bill into `TBCheckIn`. It needs the counter, total, cash, card, settle type and an optional group. It should delete any earlier row with the same `InputID` from `TBCheckIn` and `TBEndConsumList` first, so reruns are clean. A second helper sets `dtDate1`/`dtDate2` to cover one day.

For QueryCheckOutM:
- Only counter 91's bills on that day are listed, not 92's or the next day's.
- The grid's prices sum to 210.
- The first bill's dishes total 150.
- Selecting a bill in group G991 shows dishes from both tables, T992 and T993, totalling 100.

For QueryMoneyM:
- A normal bill paid 100 cash and 50 card, plus a free bill (settle type 2) of 80.
- The cash column sums to 100, not 180, and `FreeMoney` sums to 80.
- The `lbMsg` line contains the JZFS labels (read from `TBComboList` rather than hard-coded) followed by 230.0, 100.0, 50.0 and 80.0.
- I'm assuming indices 0, 1, 3 and 7 are total, cash, card and free. That needs a check against how the form builds the message.

For QueryConsumM, I expect this exact sequence of `GoodsName`: two rows for one dish, a "小计：" row, the other dish, its subtotal, then "合计：". The subtotals are 30 and 20, the total 50, and the count is 7. The gift option, reached via `BuyFlag`=3, leaves only the gifted dish.

For QueryWaiterM, I expect per-waiter rows with subtotals 8 and 4 and a total of 12. Choosing waiter "0992" should leave only W2.

For CountConsumM, I expect class subtotals of 3 and 5 and a total quantity of 8, with an amount of 50. Narrowing to class 98 and the free settle type should leave the one free line.